CHitting keeps two GameObject fields, objectinstantiate and inst, that only ever receive the return value of Instantiate for the bomb, score and time popups, and nothing ever reads them. They add clutter and suggest a tracking role they don't have, which misleads anyone reading the hit handling. Please drop this dead state so the class holds only what it really uses. Gameplay must not change: the same prefabs still spawn at the same place and rotation.

Right now, when a hit is handled, CHitting instantiates bomb, charscore, time or coinscore at transform.position and transform.rotation depending on characterType. Each result is cast to GameObject and stored, the bomb in objectinstantiate and the popups in inst. Neither field is public, and within this class nothing reads them back. Each new popup simply overwrites inst. So the fields hold references no one uses, and they keep the last spawned object reachable from this component for no purpose. The fix is to call Instantiate and discard the result, then delete both field declarations. I considered keeping a local variable in case a later step might need the instance. Nothing in these branches uses it, though, so a bare call is clearer. Dropping the cast also removes a pointless conversion.

The edge case is whether anything outside the class depends on these fields. They are private by default, so other scripts can't reach them through normal access. Reflection or SendMessage-style lookups are unlikely, but a quick project search for the names is worth doing. Behaviour stays the same: the characterType == 4 branch still sets DProjectManager.isReplay and CCAppController.Cbombing, spawns the bomb and hides the renderer, and the score and timer updates are unchanged. The same tidy-up applies to temporaries elsewhere, such as FSpriteClick's spawner field and CBombDestroy's local obj. A test should check that each characterType still spawns exactly one of the expected prefab at the hit position, and that the score and timer increments are unchanged.